Plan views at a storey level and elevations along a grid line come out empty today: the view setup routines and the batch drawing routine return nothing. Users need to produce, in one batch, a plan for each storey and an elevation for each axis. Each sheet should show only the members that fall within that view's cut, and each should be titled with the view's name, such as "PLAN +4.00" or "AKS A". Without this there is no quick way to get general-arrangement drawings out of the model. The behaviour should be covered by a test on a simple portal frame.

Right now AksCiz, every PlanCiz overload and BakisToplu return default, so no view definition comes back and the batch call draws nothing. My job is to fill them in. Each should build a GenelCizimYonet with a look direction, an up direction, a cut position along the look (LookKesim), an Origin for the paper and an Aciklama. For a grid line, the look is the line's direction crossed with Z, cut through its first point, titled "AKS " plus the grid name. A plan looks down −Z and is cut at the plane's height. The form needs "PlanToplu", which builds one plan per storey, and "AksToplu", which builds one elevation per axis, both passed to BakisToplu.

I'm building every plan view on the one private PlanCiz(look, up, kesim) core instead of giving each entry point its own code. That keeps the cut logic in one place. The two-frame plan then only has to widen KesimDerinIleri and KesimDerinGeri around DefaultKesimDerin so the second member fits inside the cut. In BakisToplu, a view's block should hold exactly the members inside its cut depth. The hard case is members lying right on the cut. The beam in the plan at +4 has its axis at z = 4, while the columns end at z = 4. I need to check whether depth is measured from the member axis or its ends, so that the columns drop out and the beam stays.

The test should pin that down with a portal frame: HEA200 columns 4 m high at x = 0 and x = 6, with an IPE200 beam across their tops. The block named "PLAN +4.00" should hold a single frame, and it must be the SteelBeam. The block "AKS A", for the grid line from (0,0) to (6,0), should hold all three members. I'll find blocks by name through Paftalar, which also checks that each view's Aciklama becomes its block title.